The test host fixture can only reach the first service host, and it only does so through IPublicModule. Now that more services are implemented, the tests need to call any service the host opens, such as the LANVIVEX service, over a real SOAP client. Several test classes also need to share one running host rather than each starting its own. Starting the host twice in one run would conflict, so those classes have to share a single host.

Right now HostFixture starts every host through Program.Start(). It then builds a single ChannelFactory<IPublicModule> pointed at Hosts[0].BaseAddresses[0], which quietly assumes the public module is the first host in the collection. PublicModuleServiceTests takes the fixture through IClassFixture, so each class that used it would start its own copy of the hosts. A new test class for the other services needs a LANVIVEX client, so the single factory for the first host is not enough. Adding one factory per contract to the fixture would not scale. Instead I'll add a generic Client<T>(string service) that finds the host whose Description.ServiceType.Name matches and opens a channel on its base address. That drops the ordering assumption, and the per-factory Close in Dispose goes too, since Hosts.Dispose() still closes the hosts.

To share the fixture I'll define an ICollectionFixture under the collection name "Host" and mark both test classes with [Collection("Host")]. That gives one Program.Start() per run and also stops those classes running in parallel against the same ports. Edge case: First() throws if the name is mistyped, which is an acceptable, loud failure in a test. The existing public module tests should keep passing through the new lookup, and the new class should reach the LANVIVEX host by name.